Placing a UI element a fixed distance from one edge of its parent, with a given size along that axis, is awkward. Unity's built-in RectTransform.SetInsetAndSizeFromParentEdge resets the anchors to that edge. That breaks layouts where the element's anchors were chosen deliberately, for example stretched or centered. I want a shortcut on RectTransform that gives the same inset-and-size placement while leaving the current anchors untouched. It should affect only the axis of the chosen edge.

The transform helpers cover setting single axes of position and scale, destroying children and getting a RectTransform, but nothing for edge-based placement. Unity's SetInsetAndSizeFromParentEdge works by rewriting anchorMin and anchorMax for the affected axis. So I can't call it and then restore the anchors. I'll work directly in offsets instead. First I compute, in the parent's local rect space, where the child's min and max edges should land. For Left/Bottom that is min = inset. For Right/Top it is parentSize − inset − size. In both cases max = min + size. Then I express those as offsetMin/offsetMax relative to each anchor's position, which is anchor × parentSize.

I only touch the component of the chosen axis and copy the other component back unchanged. That way the perpendicular placement survives. If the parent isn't a RectTransform there is no rect to measure, so I return without changing anything.

One assumption to check is that the parent's rect starts at its local origin. In fact offsets are measured from parent.rect.min plus anchor × size, and I'm using anchor × size alone. Since I'm computing against the parent's own edges that probably holds, but it needs a test with a non-zero parent pivot.

Tests should pin down each of the four edges. They should also cover stretched and point anchors, check that the anchors are unchanged afterwards, and confirm that the rect's width or height equals size. The class summary comment should mention the new capability.